The NETSPIBus constructors, like the other wrapper classes in OmniDriver, give their freshly allocated buffer a local name built from three underscores plus the field name (___pSPIBus). It sits right next to the field _pSPIBus and differs from it only by underscores, which makes the constructors hard to read and easy to misedit. The local should get a clear, uniform name across all the wrappers.

Both NETSPIBus constructors allocate 1024 bytes with Marshal.AllocHGlobal and cast the result to SPIBus*. They store the pointer in a local called ___pSPIBus, check it for null, and call construct() on it to set the field _pSPIBus. If constructed is still false, the finally block frees that local. The local and the field look almost the same, so a slip like freeing or dereferencing the wrong one would not stand out in review. The local only ever holds raw memory before construct() runs, so I'm calling it pMemory. That says what it is, and the same name works in every wrapper no matter what type it wraps. Suffixing the type name instead would keep the per-class variation I want to get rid of.

This is a rename only. The allocation size, the null check, the constructed flag, the finally cleanup, and the copy(pUnmanagedSPIBus) call in the first constructor all stay as they are. I have to change every use in both constructors, including the FreeHGlobal call. Otherwise it won't compile, or it will free something else. The same rename goes into NETVersion, NETSTSBench, NETSingleStrobe, NETWrapperExtensions, NETUV_VIS_LightSource and the other wrappers. Since behaviour doesn't change, the existing wrapper tests should be enough, checking that both constructors still build a usable object.